In the lights game, when the breathing effect on a cube is turned off, the cube does not return to its normal appearance. It is left at a wrong size. A cube that stops breathing should rest at the same size as its neighbours, and a test should catch this if it regresses.

When PatternGameCubeScript turns the breathing effect off, it sets the sizeDelta of mImage1 and mImage2 to (1, 1). That looks like a reset of the scale, but it actually shrinks the images to a one-unit rectangle. The breath effect probably animates scale, so localScale is the field that needs resetting to (1, 1). Writing sizeDelta clobbers the layout size instead of undoing the animation. I'll switch the reset to localScale and leave sizeDelta alone.

For the test, the existing tree-game case in Screens27To34Tests already leaves the first cube behind one pass short. That is a natural point to assert that cube "00" has the same sizeDelta as cube "11". To do that I need a way to get a cube's RectTransform by its "row column" code. I'll pull the Board/Line lookup out of Solve into a small Cube helper and have Solve click through it, so both paths share one lookup.